The enumerations that the performance counter code relies on (counter classification, target system type, log level, request type, producer type) now use a different, lowercase member vocabulary, so the counter service no longer lines up with them. Every counter factory should classify its counters under the new terms: request and policy counters as request processing against a service, client counters as inbound, and storage counters as outbound to a database. Debug logging of filtered counters should keep working. The point is that recorded statistics keep their meaning under the new names.

Today the factory methods in PerfCounterService pass the old members: performanceCounterClassification.Request, Client and Database, counterTargetSystemType.Managed and Database, and logLevel.Debug in the filtered LogStack call. Those names no longer match the enum definitions, so each call site has to move to the new members. For two of them the new names map directly. logLevel.Debug becomes logLevel.debug, and counterTargetSystemType.Database becomes database. Managed has no same-named counterpart, so I map it to service, because these counters describe work done inside our own service. For the classification I pick by direction rather than by old name. Request and policy counters become requestProcessing, client counters become inbound, and storage counters become outbound.

I keep everything else in the calls as it is. The policy counter still passes severity.debug. The client counter still uses the default severity, as its comment says. The storage counter still passes string.Empty as the path, so the filters can match only the table name. CreateRequestProcessingCounter keeps its processedItems argument and its severity default. The existing comments still hold.

Other files move with this. The counter sets its producer type to client, job or service, so Request becomes service there. The statistics aggregation has to count get and search as reads and modify as updates. GetChildren and Export no longer exist, and Query and Backup now fall to the default branch, which counts them as other requests. The comment there still names Query and Backup, so it needs rewording. A test should check that each factory produces the expected classification, target system and severity, that the storage path stays empty, and that each request type lands in the right aggregate count.